The IMActX8 imaging control's managed interface only exposes methods such as Deskew. It has none of the control's properties. Code that holds the typed interface cannot read or set Picture, ImageWidth, ImageHeight, PageNumber, Compression, BackColor, MouseIcon and the rest. It also cannot read the indexed Extension list. Callers have to fall back to late binding, which is clumsy and loses compile-time checking. The interface should expose every property with the right type, the right dispatch id and correct read-only or read-write access, so callers can use it directly.

The interface in the IMActX8 namespace declares the control's methods, ending with Deskew at DispId 93. It declares no property accessors at all, so anything cast to this interface can call operations but cannot query or configure state. That includes the loaded file, the image dimensions, the scaling and source or destination rectangles, the paging, the handles and the compression settings. The implementing class in the same namespace has the same gap and needs the same members, marked extern with runtime code type. The FXLib wrappers have the same kind of hole and need the same kind of fix.

I plan to declare each property as an ordinary C# property, with a DispId matching the control's type library and a getter and setter carrying InternalCall. I prefer this to get_/set_ method pairs because it reads naturally from C# and VB.NET. The one exception is Extension, which takes a short index. C# cannot declare a named indexed property, so I expose it as get_Extension(short index) marked SpecialName with DispId 77. FXLib handles its indexed Image property the same way.

Access and marshalling need care. Some properties are read-only in the control: ImageWidth, ImageHeight, ImageColors, ExtensionCount, PaletteEntries, ImageFlags, DisplayColors, hDC, Pages, LoadStatus, ReadyState, hWnd, ImageBitDepth and ImageAttributes. These get only a getter, so callers cannot compile a write that the control would reject.

Strings such as Picture, SaveOptions, Ext and MemoryFormat marshal as BStr. VBPicture and MouseIcon are stdole.IPictureDisp, marshalled as Interface. ImageAttributes comes back as an IDispatch object. BackColor is a uint aliased to stdole.OLE_COLOR. Handles like hDIB, hImage, hPalette and PrnHdc are plain int, which probably assumes a 32-bit process. I'll keep that as is rather than widen it here.

The stock properties use the standard negative ids: Enabled -514, BackColor -501, BorderStyle -504, hWnd -515, MouseIcon -522, ReadyState -525. I must not renumber these. I also need to confirm that the enum types used here exist in the namespace with the expected values: enumCompression, enumAutoScale, enumOverwrite, enumScaleMethod, enumDitherMethod and enumMousePointer.

One thing still needs a look: how the interface is declared for COM. If it is dispatch-only, the DispIds alone decide dispatch, and appending the members after Deskew is harmless. If it is dual or IUnknown-based, the member order has to match the vtable order in the type library. In that case, appending at the end is only correct if the library also lists these after the methods. I'll check the interface type attribute before settling on placement. Whatever the answer, the interface and the implementing class must list the same members with identical DispIds and access. Otherwise the class won't satisfy the interface or will dispatch to the wrong member.

A test should reflect over the interface and the class, and assert three things. First, each expected property exists with the intended DispId and type. Second, the read-only ones have no setter. Third, get_Extension takes a short and returns a string. Where the control is registered, a smoke test should load an image through Picture and check that ImageWidth, ImageHeight and Pages come back non-zero, and that ExtensionCount bounds valid calls to get_Extension.